Several ViewElements test screens have no smoke coverage in the screen test fixture: DataSheetWidgetTests, DecimalNumbersTests, NumericBoxTests, TextAreaTests and TextBoxPlaceHolderTests. If any of them stops rendering, or stops binding posted values, nothing fails. We want each screen's entry page to be checked for a distinctive element. We also want the main round trips checked: the DecimalNumbers settings update, the NumericBox save, the TextArea max-length argument, and the TextBoxPlaceHolder save that binds and disables a text box. Regressions in model binding or element rendering should then show up in the suite.

The fixture has a parameterized EntryActionRendersTheScreen test. For each path it gets the page and looks for one marker string. Right now it covers the default page, which it expects to link to DecimalNumbersTests/Index, plus the MVCViewWallTests and ViewElementsPerformanceTests screens. Below that sits a test that posts to the performance screen and checks the battery widget fragment. The other ViewElements screens are not exercised, even though the home page already links to at least one of them. The sibling fixtures for the Test and ActionsTests areas are getting the same kind of coverage, so this fixture should follow the same pattern.

For the entry pages, the cheapest fix is more TestCase rows on the existing method rather than separate tests. Each row needs a marker that only that screen renders. I'll use the ChapterWidget id for the data sheet screen and nbxFloatResultValue for decimal numbers. For the numeric box page I'll use its data-min/data-max pair of 7.77 and 13.13, since that also proves the limits reach the markup. For TextAreaTests I'll take the full opening tag of txaTextAreaFixedMaxLength with maxlength="30", so the attribute order and the lack of extra attributes are pinned. For TextBoxPlaceHolderTests I'll use the read-only password placeholder text.

For the round trips I'll follow the battery widget test. A Site first gets the Index page, probably so session or view state exists. It then calls Post with the ajax flag true and name/value pairs, and checks Status is 200. For DecimalNumbers SettingsUpdated I post nbxDecimalDigits=3 and nbxMaxValue=100 and expect both inputs to come back with those values. NumericBox Save posts four boxes. Two are integers (42 and 7) and two are floats, 1.5 and 2.25, which checks that decimal parsing and formatting survive the round trip. The answer should echo each one into a matching ...PostedValue input. TextBoxPlaceHolder Save posts txtBindedTextBox and nbxBindedNumericBox. The interesting part is that the returned text box must be disabled="disabled" as well as carrying the value, which is the behaviour that screen exists to show. TextArea is a plain get with maxLength=17 in the query string, and the txaTextAreaMaxLength tag must carry maxlength="17". That shows the action argument binds from the query.

For posted values I'll match with regexes like `<input id="X"[^>]* value="Y"` rather than exact strings. Attribute order between id and value isn't something these tests should freeze, and `[^>]*` keeps the match inside one tag. For the disabled check, the regex does require disabled to come before value. I'll keep that, but it will need adjusting if the renderer reorders attributes. The ids contain no regex metacharacters, and the values with dots (1.5, 2.25) only loosen the match slightly, which is acceptable.

Edge cases include culture formatting of 2.25 and 1.5. If the server culture uses a comma, the value assertions will still pass, because the dot in the pattern matches any character. That is arguably a real finding, but it is worth knowing that these assertions will not report it. The TextArea exact-tag assertion is brittle by design. The posted field names also have to match the form element names the views use, and I should check those against each view before relying on them.

No production code needs to change. Alongside this, the Test-area and ActionsTests fixtures get matching rows and round-trip tests so coverage stays consistent across areas.